Debug-level log calls across the FennoNia print services name the same severity in two ways: some services pass `TipoMensagemLog.DEBUG` and others pass `TipoMensagemLog.Depuracao`. Readers cannot tell whether these are one level or two, and the log level type is moving to a single debug member in normal .NET casing. Every service, including the print-queue processor that logs queue and document errors, should use that one name. Log messages, what gets recorded against the queue or document, and what the processor returns must not change.

This file processes the print queue and writes to `base.Conexao.WriteLineLog` at debug level in several places. It logs when an item arrives with `item.Erro` set. It logs when the queue row ID cannot be identified ("Processo Abortado! Não foi possível identificar o ID da fila de impressão.") and when `DocumentosJson` is invalid. It also logs inside the per-document exception handler, the per-row exception handler and the outer catch. Each of these passes `TipoMensagemLog.DEBUG`. The freight payment and related services use `TipoMensagemLog.Depuracao` for the same purpose, and the conhecimento service uses `DEBUG`. So the project has two spellings for one level. That is the real problem, and this file is one of the call sites that has to follow.

I am changing every call site to reference the single `Debug` member. The other option would be to keep `DEBUG` and `Depuracao` as aliases, for example obsolete members with the same value. That would avoid touching callers, but the two spellings would stay in use and new code would keep picking either one. Renaming at the call sites makes the compiler point out every remaining reference. In this file only the enum member changes. The message strings, the `GravaLogImpressao` calls (by document or by `item.ID.Value`), the `continue` flow and the `Retorno` entries, including the `tempopadraoprocessamento` fallback to 60, stay exactly as they are.

One edge case is how the log level is consumed. If `WriteLineLog` or a log filter uses the member's underlying number, behaviour is unchanged as long as `Debug` keeps the value the old members had. If anything prints the level with `ToString()`, or reads a level name from configuration and parses it, the text changes from "DEBUG" or "Depuracao" to "Debug". That could affect log output or settings, so it still needs a look. I also need to confirm that `DEBUG` and `Depuracao` really had the same value, and did not mean two slightly different levels.

Beyond this file, the enum definition itself has to change, and so do all the other services that reference either old name. The build is the first check: no reference to `DEBUG` or `Depuracao` should remain. A test should confirm that a debug-level message from the queue processor is still written under the current log filter. It should also confirm that the error paths still record the impression log and return an `erro = true` entry with the same message text.